Parsing a ratio expression crashes when the multiplication factor is implicit. Expressions with no number before the ratio, or only a bare sign such as "+" or "-", throw a format error instead of being read as a factor of 1 or -1. They should be accepted.

Right now, when the regex matches a ratio expression, `MultiplicationFactor` is set by passing `matchObject.Groups[1].Value` straight to `double.Parse` with the invariant culture. The comment says groups 1 and 2 belong to the number, and the pattern probably lets that group be empty or hold only a sign. Input like "[1]/[2]" or "-[1]/[2]" still matches, but `double.Parse` throws on "" and on a lone "+" or "-". So a formula any user would read as having a factor of one fails to load.

The fix is to check the captured text before parsing. An empty string or "+" gives 1, "-" gives -1, and anything else is parsed as before. I could change the regex to force a digit instead, but that would reject valid input, and the matching from the base class's `_regexId` is shared. Handling it at the parse site keeps the change small. The numerator and denominator ids are still read from groups 3 and 4, unchanged. Tests should cover no factor, "+", "-", and an explicit value such as "2.5" or "-0.5", so ordinary parsing is not broken.